The ESI data classes for PDO entries have a confusing serialization setup. PdoType keeps a static, lock-guarded dictionary of serializers keyed by element name. The ItemsElementName choice-identifier property is marked both as an XML element and as ignored. I want these classes to be plain, consistent XML data types, so that building PDO elements for any element name stays easy to follow.

Today PdoType.CreatePdoElements looks up an XmlSerializer in a static Serializers dictionary under a lock. If none exists for that element name, it builds one with an XmlRootAttribute. It then deserializes each node from EsiGenerator.CreatePdoElements into a PdoType. That adds static, shared state and locking to what is otherwise a simple data class. I'd rather build the serializer locally for the requested element name and drop the dictionary. The catch is that a serializer built with an XmlRootAttribute is probably not reused by the framework, so each call pays the construction cost again. I think that is acceptable only if this runs a small number of times per generation. That still needs checking at the callers, and if it turns out to be called often, the cost should be measured rather than ignored.

Separately, ItemsElementName carries both [XmlElement("ItemsElementName")] and [XmlIgnore()]. It is the target of [XmlChoiceIdentifier("ItemsElementName")] on Items. It should only tell the serializer which element each item is, never be written itself, so XmlIgnore alone states the intent. A test should round-trip a PDO with mixed Items, such as Index and Entry, and check that no ItemsElementName element appears. It should also deserialize under at least two different root names and check that each parses.